Opening the batch master from the menu, rather than from a product, leaves the screen without any product. The user cannot say which product the batch belongs to, and Save quietly does nothing. The batch screen should let the user pick an active product when it is opened from the menu. When it is opened for a known product, it should show that product already filled in. The entry should then save normally.

At present ctlBatchMaster only learns its product through SetValue(productId). That method fills in the title and the rates from the product's default batch. Save bails out when productId is Guid.Empty, before even validating. Opened from the menu, nothing ever calls SetValue, so the field stays empty and Save returns silently with no message. I plan to put a required product picker on the screen, backed by a ctlGistTextBox, and bind it on Load to productOperationsBAL.GetActiveProducts(). I'd rather do this than make the menu path prompt for a product first or reuse a separate chooser, because it keeps one screen working for both entry points. SetValue sets the picker's Text and SelectedId so that the product-driven path still looks filled in.

In Save, the picker is the source of truth. If SelectedId is set, I parse it into productId. I also run ValidateInput before the Guid.Empty check, so that a missing product shows the normal required-field message because RequiredField is set. One edge case needs a look: Load runs after SetValue if the control is not yet shown. Binding may or may not clear the picker's Text or SelectedId, so I need to check that the prefilled product survives. A test should open the batch screen from the menu, pick a product, save, and confirm that a batch exists for that product.